The test suites name their scratch GameObjects and scene paths with opaque prefixes like "i27hero", "i25bare" and "i3root". These prefixes mean nothing to someone reading a failing test. One assertion also compares the event step against a bare cast, (eventMgr.EEVENTSTEP)2, which hides the step it expects. Give the test objects descriptive names that match what each test is about, and state expected enum values by name. Test behaviour should not change.

In ComponentEdgeCaseTests the throwaway objects are called "i27hero", "i27play" and "i27gold". The event-step test asserts currentEventStep equals (eventMgr.EEVENTSTEP)2, a magic number that forces the reader to look up the enum. I'll rename the objects to "edgehero", "edgeplay" and "edgegold", a prefix that fits this edge-case file. I'll write the expected step as eventMgr.EEVENTSTEP.eventStep3. Value 2 being eventStep3 assumes the enum members are numbered from zero or otherwise line up that way. I still need to check the enum declaration so the assertion keeps its exact meaning.

Other suites use the same scheme, so the rename sweeps across files. TrailTweenArrayActionTests becomes /bare, /tween, /array and /switch. ActionTests becomes actroot, actcol and actrecv. CardTests becomes cardrow, cardball and cardkeys. The risk is a name that appears in more than one place: the GameObject constructor, Run command strings, At(...) lookups, and CDTables keys with their matching /DB path. Every occurrence has to change together, or a lookup quietly targets a new empty object. Some tests deliberately point at objects that don't exist. A rename must keep those missing and the present ones present. New names must also not collide within one test class where objects stay in the scene. No new tests are needed. The existing assertions should pass unchanged, and that is the check that the renames are consistent.